After pausing and resuming the block spawner, the leftover delay from the interrupted interval keeps being applied before every later spawn, not just the first one. Spawning should return to the normal rhythm once that remaining time has been used up.

The spawn coroutine waits `timer` seconds, resets `tmpTimer`, calls `CreateBlockActual`, then waits `SettingVar.BLOCK_TERM`. Per the comments, `timer` is the initial delay, or after a pause it holds the time left in the interrupted interval. Nothing clears it once that wait is done. So in the `while (remainBugCount > 0)` loop every iteration waits `timer` again on top of `BLOCK_TERM`, and the stale remainder stretches each later interval. The first wait before the loop has the same problem.

The fix is to set `timer = 0` right after each `WaitForSeconds(timer)`, so the remainder is spent exactly once. A later pause can still set it fresh. I could compute the delay inside the loop differently, but clearing the field is the smallest change that keeps `OnPause` and the resume path as they are. I still need to check how `OnPause` fills `timer` and restarts the coroutine. A test should pause mid-interval, resume, and confirm that only the first spawn after resuming is shifted by the remainder and later spawns come exactly `BLOCK_TERM` apart.